Every test class that needs an extra user writes its own insert into 使用者權限管理表, each fixed at sixty rights, CC00 to CC59. The program now has more rights than that, such as the cost right CC60. Test users therefore lack rights, and some tests set program globals by hand to make up for it. Test accounts should be made one way, with exactly the rights a test names, across the program's full range of rights.

LoginTests has its own private AddUser. It uses the account as both 姓名 and 帳號, fixes the password to "pw", and inserts columns CC00 to CC59 from Enumerable.Range(0, 60), setting each one true when its number is among the given flags. SettingsTests and MiscScreensTests carry their own copies of the same insert, also hard-coded at 60 columns. Because of that, a test account can never hold a right above CC59. The purchase order tests work around this by writing 全域變數.CC(60) directly. I want one shared helper in the Server module. It takes a name, an account, a password and the rights to grant, and it builds the column list from Enumerable.Range(0, 權限數量 + 1), so it follows the program's own count of rights and is not a copy of it.

Here, the local helper goes away. FlagsOffDisableMenuItemsAndButtons passes "lt_flags" as both name and account with "pw" and rights 13 and 14, so that test behaves as before. OnlyZ12345MayDeclineTheUpdateAndLogIn gives z12345 every right from 0 up to 權限數量, not just 0 to 59. The flags test should still pin down that only the named rights are on.